The Initialize method in scr_AdPopcorn misspells its reward-event parameter as arg_str_ReawrdEndEvent. The typo is confusing to read and hard to search for. The parameter should be spelled correctly, and the method's behaviour and the call into the Android activity must stay exactly as they are.

Right now Initialize takes the name of the reward-end callback as arg_str_ReawrdEndEvent. It passes it straight through, as the third argument, to the Java call to InitializeAdPopcorn on the current activity. The misspelling is purely cosmetic. The fix is to rename the parameter to arg_str_RewardEndEvent and update its single use in the jo.Call argument list. The argument order and the string "InitializeAdPopcorn" stay untouched, so the Android side receives exactly the same values.

Renaming a C# parameter doesn't break positional callers. Callers that use named arguments would break, though, so I still need to search the project for any call to Initialize that names arg_str_ReawrdEndEvent. I'm fixing the dowmloadURL typo in serverdown at the same time. There's no logic to test here. A build check, plus confirming that the reward callback still fires on device, is enough.